Each running instance of the instrumentation program needs to publish a small record with its process id, instance index and device. Other processes can then tell which instances are alive and which device each one holds. Today the index and device can be changed, but no such record is kept or moved along, so the outside view goes stale.

An existing Update overload takes only the device and forwards Index and szDevice to an Update(int, string) that does not exist yet. That is where the record has to be written. I plan to keep one file per instance under szPDir, named after the index, and to hold it open in ProcessFile for the life of the process with FileShare.Read. Readers can look at it, and the open handle probably lets a lister tell a live instance from a stale file. I would rather keep it open than write and close it each time. On every update I truncate with SetLength(0), write the process id, index and device on separate lines, then flush, so readers never see a half-old record.

When the index changes, I dispose the old stream, delete its file and create a new one. The directory is created if it is missing. IO and access errors return false and do not throw, so the caller's status stays simple. The method marshals its bool as U1 to match the existing style. Tests should cover four things: the file content after an update, the rewrite in place at the same index, the old file being removed after a move, and a false return when the folder is not writable.